The updater hard-codes the server's name, game file paths and its own file names in many places, so adapting it for another server means hunting through the source. All such branding and path values should be defined in one place. While in the settings screen, the folder row's Open/Change buttons and path box should also get a proper fixed height.

OpenSettings builds _optIni and _fpsIni from literal "system", "Option.ini" and "system", "SmartGuard.ini" segments. The update code separately writes MaxFps into "system\\SmartGuard.ini", and other code hard-codes "system\\l2.exe", "Torlavel", "updater.ini", "updater.log" and ".l2update". If these drift apart, the settings dialog could read a different ini than the one the updater writes. So I am moving them into shared constants: Brand.OptionIni and Brand.FpsIni here, and Brand.GameExe, Brand.ServerName and Names.* in the other files. Keeping each as one relative path instead of separate segments lets the update code reuse the FPS path with its backslash-to-slash replace. Install's RegKey becomes a concatenation of constants, so ServerName has to be a const, not a static readonly.

In the same layout code, the folder row's change, open and _setFolderBox rectangles take their height from ColX. Judging by its name, that is a column position, not a height, so the row height depends on an unrelated layout value. I am setting it to 40 for all three so they stay aligned. A test should check that the settings dialog and the FPS writer resolve the same ini path, and that the three folder-row controls share FolderY and height 40.